The "Cheese soup" and "Nigiri and noodles" levels in the built main scene end right after the kettle or noodle phase. Players never put the wok on the table, close it or serve it to the client. Both levels should continue through the wok serving steps so that they play through to the end.

Right now the level list in MainSceneBuilder gives "Cheese soup" only the rubbing data and KettleNoodleParts.KettlePhaseData(). "Nigiri and noodles" stops at KettleNoodleParts.NoodlesPhaseData(). Neither has a wok start, a serving phase or a finish phase, so the wok gameplay never runs in these levels. The fix is to append three phases to each level: a start phase, a WokSurvingPhaseData and a WokSurvingFinishPhaseData. The soup level uses a soup-specific serving start. The noodle level uses the wok start, which needs the libra's green and orange zones set.

I'll have NigiriWokParts build the start phases so the dish prefab and zones are set in one place. The serving and finish phases are created directly with ScriptableObject.CreateInstance, since the level list has nothing to configure on them. The finish phase probably still needs its plates and order wired, which looks like the job of NigiriWokParts.WokFinishLevel. The Jobs runner also has to handle the new phase types. For the start phases it should wait for the WokTransformer, then swipe and hold until the phase is done. For the finish phase it should report what ended up on the plates. A test should check that both levels run past their kettle phase, close the wok, and reach the finish.